The code that sizes the floating hand window and places its rows is hard to read and risky to tweak. It uses bare numbers for the margin, the row height and the gap between rows, and the same values appear over and over, sometimes combined (ancho + 16, steps of 30). Two variable names, semi and cerradoX, do not say what they hold. Changing the spacing today means finding every copy by hand. I want this layout code to say what each value means, with margin, row and gap each defined once, and the window to look exactly the same as it does now.

Right now the method works out the window width as ancho + 16, the height as 8 + cantidad * 26 + (cantidad - 1) * 4 + 8, and then stacks zones upward from alto - 8 - 26, moving up 30 each time. It does this for the hand, the title gap, each toggle from claves, the ✕ button, and finally the – / + button, which in compact mode sits at y = 8. Those numbers are really three ideas: an 8-pixel outer margin, a 26-pixel row, and a 4-pixel gap. The 16 is two margins and the 30 is a row plus a gap. Because none of this is written down, nudging the gap means editing the height formula and four separate "-= 30" lines and hoping they stay in step.

I'll express everything in terms of the layout constants MARCO, FILA and HUECO. The width becomes ancho + 2 * MARCO and each step becomes FILA + HUECO, so the sizing formula and the stacking can no longer drift apart. The compact position of the small button becomes MARCO. I need to confirm those constants are defined in this class with the values 8, 26 and 4, because the output should match today's exactly. I'm also renaming semi to anchoVentana, since it is the client width, and cerradoX to centradoX, since it is the horizontal offset that centres every zone. I'm leaving the 24-pixel height of the toggle, ✕ and – boxes as it is. Those boxes are deliberately a little shorter than the 26-pixel hand row inside the same FILA slot, so folding them into FILA would change how they look.

The edge cases are the two layouts. In compact mode cantidad is 2, and in expanded mode it is claves.Length + 4, which counts the hand, title, toggles, ✕ and –. In both, the last zone placed should land at MARCO, with the same total height as before. A test should build the window in both modes and check that ClientSize and every zone's Caja rectangle are unchanged. In particular the hand should sit at the bottom with height FILA, and the – / + box should sit at y = MARCO.